The automatic shift for pay-per-use ride contracts cannot run today. The shift maker no longer fits the libraries it uses: its configuration type is ambiguous, it looks up ride filters through a global that may not be initialised for the company, its price lookup does not match the current signature, and it asks for cashier mail alerts by advert kinds that no longer exist. The batch should find each contract customer's rides, price them and alert the right cashiers, so that ride contracts get invoiced.

In the constructor the shift maker sets GGlobal.Config to a new GConfig. That name probably resolves to more than one type now, because a GConfig that takes an ini path is also in use. I want the suite's global configuration here, so I qualify it as GBasic.GConfig rather than relying on imports. The filters for a contract customer come from GGlobal.MyGICRide.InitializeFilters. The ride logic, though, needs its invoicing and accounting databases opened for the shift's company, and that happens in the ride object's Init. So I call the class's own GICRide member. I still need to check that this member is created and initialised for Me.Company before the filters are built. If it is not, the filter count would be zero or the call would fail.

The price lookup calls pg.FindPriceWithDate with the ticket, the usage, the main currency, the sale's start validity date and the output price. It now takes a further flag, and I pass True. I have to confirm in its signature what True selects. It probably makes the lookup honour prices that depend on the date. When no price is found, the existing path still logs ERRNoPrice and returns False.

For the closing mail, GData.GCashier.EMailAdvertType has OKOnly and ErrorOnly in place of OK and ERR, and I map AllIsOk onto those two. I keep these edits small and do not restructure the class.

A test on a workstation of its own should cover one contract customer with two ride cards and rides on two days. It should check that the shift's sales carry the expected day prices, that a customer without a ride contract yields no filters, and that the cashier who asked for ride alerts gets the OK or error mail.